The main window's code-behind still looks like generated boilerplate. It opens and closes with a #pragma that suppresses the missing-XML-doc warning (CS1591). It carries placeholder doc comments that only repeat the class name. Almost every reference is written with its full namespace: HuggingFaceDownloader.Infrastructure, HuggingFaceDownloader.ViewModels, HuggingFaceDownloader.Localization and System.Windows.Input. This makes the file noisy to read and inconsistent with the hand-written files around it. Please clean it up so it reads like ordinary project code. Behaviour must not change in any way, since this is purely a readability and consistency pass.

Right now the window class is declared as inheriting System.Windows.Window, even though System.Windows is already imported. Its constructor builds the title from HuggingFaceDownloader.Infrastructure.AppInfo.Version and attaches HuggingFaceDownloader.Infrastructure.WindowClampBehavior. The DataContext pattern checks and the row toggle spell out HuggingFaceDownloader.ViewModels.MainViewModel and FileItemViewModel in full. The mouse handlers take System.Windows.Input.MouseButtonEventArgs and call System.Windows.Input.Keyboard.ClearFocus. UpdateLangButtons reads HuggingFaceDownloader.Localization.LocalizationService.Instance.Language. On top of this, a CS1591 suppression wraps the whole file, and the summary comments say nothing beyond "MainWindow".

The cause is simply leftover style. The code was probably shaped like a generated partial and was never tidied. The full names carry no meaning here. Nothing in the file needs them to resolve an ambiguity, and the other files I am touching in the same pass (the App class, QueueManagerWindow, MainViewModel) have the same kind of clutter.

My approach is to add using directives for System.Windows.Input, HuggingFaceDownloader.Infrastructure, HuggingFaceDownloader.Localization and HuggingFaceDownloader.ViewModels, and then shorten every reference. The base class becomes plain Window. I am also dropping the pragma pair and the empty doc comments. Another route would be to keep the pragma and write real XML docs, but the project evidently does not need these comments. Once the pragma goes, CS1591 will only matter if documentation-file generation is turned on for the build, so I still need to check the project settings to confirm removing it produces no warnings.

The main risk is name collisions that the full names may have been quietly avoiding. The file already imports System.Windows.Controls and System.Windows.Media. Adding System.Windows.Input and the project namespaces could make an unqualified name ambiguous. In the shortened file the names are Window, Keyboard, MouseButtonEventArgs, Brush, AppInfo, WindowClampBehavior, LocalizationService, MainViewModel and FileItemViewModel. None of these should clash between Controls, Media and Input. I still need to confirm that the project namespaces don't define a type with the same name as a WPF type in use here, such as a Window or Keyboard helper, because that would make the reference ambiguous or resolve it differently. The handlers named in XAML (Window_PreviewMouseDown, Telegram_Click) keep their names and signatures, so event wiring is unaffected.

Alongside this file I am applying the same cleanup to the App class, QueueManagerWindow and MainViewModel. That covers LocalizationService, LogService, SettingsService, Path, File, MessageBox, Application and HistoryWindow. QueueManagerWindow also has a broken line where two using directives sit on one line, and I am splitting it. Across all of these I want a compile with no new warnings or ambiguity errors.

There is no logic to unit-test, since the emitted IL should be identical. The real check is that the build succeeds and that a smoke run still behaves the same. The title should show the version. Clicking a file row should toggle its checkbox. Clicking empty space should clear focus from text boxes. The RU/EN buttons should switch language and update their border colours. The Telegram link should still open.